The e-ticket model's per-segment properties (seats, associated remarks, vendor locator) wrap every access to the segment in a cast to ExtendedSegment that adds nothing, which makes the filters harder to read. I want these lookups tidied so they read plainly while returning exactly the same seats, remarks and locator. This matches the cleanup of redundant casts and conversions going on elsewhere.

Each of the three getters reaches the underlying booking segment through `(Segment as ExtendedSegment).Segment`. It then compares that to seat allocations, selected AssocRemarkItem entries, or VendorLocators, where the locator check uses `as AirSegment`. The `Segment` property is probably already typed as ExtendedSegment, so the `as` does nothing useful, and I can write `Segment.Segment` directly. When `Segment` is null, both forms throw a NullReferenceException, so the comment "Segment must be set or this throws" still holds. In the locator lookup, `as` binds tighter than `==`, so `Segment.Segment as AirSegment` still compares against the cast value.

One thing I need to check first is whether the declared type is a subclass, such as ExtendedAirSegment, that hides `Segment` with `new`. If it is, dropping the cast would bind to a different member and change the results. The same check applies to the similar `firstAir.Segment` simplification in the marine letter view model. Tests should pin three things: seats are filtered by both segment and passenger; only remarks that are selected and belong to the segment are returned; and the first locator matching the air segment or having a null segment is picked.